The remote-player enemy class is hard to read. Locals are named `sfx`, `sfx2` … `sfx8`, `fs`, `fs2`, `gps` and `a`. The lip-sync accumulator is called `mouthRandom` even though it holds elapsed time. The two dice rolls are `rand` and `rand2`. The skeleton size `71` appears as a bare number, and the footstep pick hard-codes `5`.

I want this class cleaned up so names say what they hold, and so the sizes follow the avatar renderer's bone count and the footstep array instead of magic numbers. Gameplay, sound and animation behaviour must stay exactly as it is. The avatar classes are getting the same clean-up, so names should match across them.

Today the enemy class sets the capacity of `finalBoneTransforms` with a bare `71`. `LoadSounds` loads each effect into a throwaway local (`sfx` through `sfx8`) and then creates an instance from it. The footstep and hit effects go into arrays named `fs` and `fs2`. The remote stick input is wrapped in a `GamePadState` called `gps` before being handed to `camera.Update`. The footstep code picks `Random.Next(5)` and builds an emitter named `a`. `UpdateMouth` adds elapsed seconds to `mouthRandom` and, once that passes 0.15, rolls `rand` out of 40 for a blink (7 means blink) and `rand2` out of 7 for a mouth shape. None of this is wrong, but the names hide intent. `mouthRandom` in particular is a timer, not a random value.

The fix is mostly renaming. `mouthRandom` becomes `mouthTimer`, `rand` becomes `blink`, `rand2` becomes `mouth`, and `gps` becomes `gamePadState`. In the footstep code, `a` becomes `footstepEmitter`. `fs` and `fs2` become `footstepSounds` and `hitSounds`. I'm choosing `mouthTimer` and `blink` because the avatar classes are being renamed the same way in parallel and already use `blink` for the eye roll. Keeping the vocabulary shared means someone reading one `UpdateMouth` can read the others. The comparisons themselves stay untouched: `> 0.15f`, `blink == 7`, and the seven `mouth == n` cases.

For the sound locals, most exist only to call `CreateInstance()` once, so I'll chain the call directly on `content.Load<SoundEffect>(...)` and drop the temporary. The exception is Reload1. `sfx2` is used twice, once for `sfxReload` and again for `sfxUziReload`, so that two separate instances can overlap. That one has to stay a named local. I'll call it `reloadSound` so the reuse for the uzi reload reads clearly next to the existing comment. Inlining it there would mean loading it twice. ContentManager probably caches the asset anyway, but a shared local is clearer.

For the magic numbers, `finalBoneTransforms` should size itself from `AvatarRenderer.BoneCount`, the same constant the avatar classes switch to for their transform lists. That keeps every bone buffer tied to the skeleton definition rather than a copied literal. Only the initial capacity is set here. Whatever fills the list later should be checked to confirm it doesn't also assume 71 somewhere. For footsteps, `Random.Next(sfxFootsteps.Length)` replaces `Next(5)`. This only keeps behaviour identical if the `sfxFootsteps` array is declared with exactly five slots, since `LoadSounds` fills indices 0 through 4. I need to look at its declaration. If it were longer, the pick could land on a null instance.

Beyond this file, the other avatar types, the camera, and further files are getting matching renames. If anything outside this class referenced `mouthRandom` on the enemy, it would need updating. The field is private, though, so probably nothing does. The dead-reckoning path calling `UpdateMouth(gameTime)` keeps its signature.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs rather than the names. All sound instances should be non-null after `LoadSounds`. `sfxUziReload` and `sfxReload` should be distinct instances of the same effect. The footstep index should always fall inside the array. Under a seeded random, `UpdateMouth` should produce the same sequence of blink and mouth expressions before and after. The bone list capacity should equal the renderer's bone count. A build plus a quick networked session to hear footsteps, reloads and lip-sync would cover the rest.